The Cancel button on the ArcSoft player plugin setup form has the generic designer name "button2". The other controls on the form have descriptive names such as button_OK, button_browse and textBox_Filename, and its own click handler is already called button_cancel_Click. The vague name makes the form harder to read. It also makes tests fragile, because they look controls up by name and currently have to ask for "button2". The Cancel button should carry a name that says what it is, in line with the rest of the form. Its position, text, anchoring and behaviour should stay exactly as they are.

The designer code in PluginSetupForm creates the Cancel button as a field named button2. It gives the button the Name "button2" and the text "Cancel", anchors it bottom-right at 437,380 with size 68 by 25 and TabIndex 4, and wires its Click event to button_cancel_Click. Most of what is around it already follows a purpose-based naming pattern: button_OK, button_browse, textBox_Filename and the checkBox_ fields. This button is the only button left with the default designer name. That is the whole problem. Nothing is broken at runtime, but the name tells a reader nothing, and tests that find controls by Name have to use the meaningless "button2".

I'll rename it to button_cancel so it matches button_OK and the existing handler. The rename has to reach every place the name appears in the designer file: the instantiation in InitializeComponent, the section comment, every property assignment, the Name string itself, the Controls.Add call, and the private field declaration. Renaming only the field and keeping the Name string as "button2" would be possible. But then anything that looks up the control by name, such as the tests, would disagree with the field, which defeats the purpose. So the Name property changes too.

Leaving the handler name alone is deliberate, because it already says cancel. All layout values stay identical, so the form looks and behaves the same. Anything outside the designer file that refers to button2 by field or by string has to be updated as well. The setup test that clicks Cancel is one such place. The code-behind file and any resx entries keyed on the old name still need a look, in case they reference button2 directly.

The test that matters looks up the button by the name "button_cancel", calls PerformClick, and checks the existing cancel behaviour: the form is disposed and no config file has been written. If the lookup fails, the rename missed the Name property, so this test confirms that the field name and the runtime name agree.